Lua scripts cannot call BattleHelp.BeginFearture with only the actor. The C# method has an optional second parameter, but the Lua binding insists on exactly three arguments (self, actor, number), so omitting the float raises an argument-count error. Lua callers should be able to leave off the optional value, as C# callers can, while the full three-argument call keeps working.

Right now the BeginFearture wrapper calls ToLua.CheckArgsCount(L, 3). It then reads the BattleHelp instance, the IActor and a float, and calls obj.BeginFearture(arg0, arg1). The binding was written as if the float were mandatory. That is why a Lua call with just the actor fails. The C# side probably gives the float a default value. The wrapper should read the stack size with lua_gettop. With two values it calls BeginFearture(arg0) and lets C# fill in the default. With three it keeps today's path. Any other count goes to luaL_throw with an "invalid arguments to method: BattleHelp.BeginFearture" message. I branch on count rather than pushing a hardcoded default from Lua, so the default lives only in C#.

The same optional-argument pattern applies to LevelSys.CreateBeast, LevelSys.CreateOtherPlayer, Beast.SetObjectToLua, Beast.SetObject and NewEffectManager.PreCreatePrefabs, and those wrappers get the same treatment. A test should check three things. A two-argument call succeeds and uses the C# default. A three-argument call passes the float through unchanged. One or four arguments raise the invalid-arguments error.